The test scene builder creates a stone wall as a local object, but once setup finishes nothing can reach it. Tests that depend on that wall, such as ones checking collisions, impacts or placement against stone, have no handle to it. The wall should stay reachable from the scene object afterward.

Right now GameScene's setup makes the wall with GameScene.Root("Wall"). It tags it "Stone", sets its position to (0.5, 201.5, 15) and adds a BoxCollider of size (1, 5, 10). All of that goes into a local variable that is dropped when setup returns. The scene already keeps public fields for player, teamMate, menu, bulletPrefab and car. So the plainest fix is a public GameObject wall field that follows the same pattern, set in the same statement that creates it, so the rest of the setup code keeps using the local name.

Finding it by name or tag at test time is another option. It is fragile, because other objects may share the "Stone" tag or the "Wall" name. Nothing else about the wall's setup changes. A test should check that scene.wall is not null, is tagged "Stone", and has the expected BoxCollider size, so tests can rely on it as their stone surface.